The logger code has redundant calls and conversions: .ToString() on values that are already strings, stray double semicolons, and casts to int on expressions that are already ints. They add clutter and compiler/analyzer noise. The code should be tidied so it reads cleanly, with behaviour left exactly as it is.

In this file the VCP driver branch passes settingsData.COMPort.Value.ToString() to TEDVCPDeviceManager.GetTEDVCPDeviceManagerInstance. Elsewhere ResetCOM assigns COMPort.Value straight to a String, so Value is already a string and the conversion does nothing. Likewise the two catch blocks print fe.Message.ToString(), and Exception.Message is a string. I drop the extra calls and keep the call sites as they are otherwise. The output and the arguments stay the same.

This cleanup spans several files, so I fix the same patterns everywhere I find them. That means the same Message.ToString() in a Util catch block, the doubled semicolons after the COMPort and history-retention Int64.Parse lines, and the (int) cast on aStyle + 21 in NewRow and the style setter. aStyle is an int, so the sum is already an int. Nothing needs a new test. The existing build and behaviour should stay the same, and a compile with no new warnings confirms it.